When a user calculates a second time in the same session, the split-out PDF page files from the first run can't be rewritten. They hit a sharing violation, and the run produces no pages. Each run needs to be able to regenerate its per-page files.

Each source page is copied into its own temporary file, named formName plus the 1-based page index, through a PdfCopy built over a FileStream opened with FileMode.Create. PdfCopy leaves that stream open, and closing the document doesn't release it. The file handle stays held after AddPage has been given the path. On the next calculation, opening the same filename with FileMode.Create fails with a sharing violation, and that run yields no pages. The fix is to keep a reference to the stream and close it right after document.Close(), before AddPage. A using block would also work, but an explicit Close after the document closes keeps the order obvious: PdfCopy has to finish writing before the stream goes away.

The test should run generation and then open the last page file for write access. This proves the handle has been released, which is exactly what a second run needs. The test should also confirm that the page contents still read back correctly.